The battle tests do not yet exercise three things that can break without notice. First, a pain-strike skill used on a monster of its type should deal the attacker's attack times the skill's Factor, and a fractional Factor such as 1.5 must not be rounded away. Second, a damage buff should raise the damage of a chain of its rune type by its Factor. Third, opening the puzzle scene for a duel when no main tutorial manager exists must still set the duel up and show its background. Each needs a test that pins the exact result.

The battle tests already drive a board through a rig (`BoardRig`) that can build teams, lay out rune lines, drag chains, set block counts and step the engine until a condition holds. What they do not do is press a skill button. Skill use in these tests has so far been checked through the skill object itself, such as its `CurSkillPower`, not through the route a player takes on a device. Pain strike and damage buff damage therefore go unchecked, and so does the duel start without a tutorial.

For the skill cases I want the real input path. NGUI delivers a tap as an `OnPress(true)` followed by an `OnPress(false)`, so I send those two messages to `go_btn_skill[0]` of the player's skill manager. This tests more than calling a skill method directly, because the button handling is part of what can break. The skill effect code probably expects some scene objects: an `Animation` for `AnimSkillSequence` on the effect manager, and an "EffectPoint" object beside each side's monster place. I set those up in a small helper shared by both skill tests. To give each place a sibling, the helper reparents `Target_toPlayer` and `Target_toEnemy` under a fresh parent. I still need to confirm how the lookup finds that point.

The pain-strike test uses two DRAGON monsters: a COMMON player with attack 100 and skill "6410" with Factor 1.5 and RuneCost 3, and an enemy. I give the board 3 DRAGON blocks so the skill is affordable, tap it, and run until the enemy's HP drops below 1000. The exact value pins the point: 1000 − 150. A Factor truncated to an integer would give 100 damage, or 1000 − 100, and the assertion would catch it.

The buff test uses skill "3212" as a BUFF with Factor 1.5 and Duration 2. I clear chains and place an ELEMENTAL line first, so the board is not left without a move. I set the DRAGON blocks, tap the skill, and wait until `isWaitingForSkillEffect` clears. Then I drag a MACHINE line of three. With attack 120, the comment's arithmetic is 120 × 3 / 6 = 60, then × 1.5 = 90, so the enemy should end at 910 once the turn passes to the enemy. I still need to check that MACHINE is in fact the rune type this buff boosts for a DRAGON member, since the expected 90 depends on it.

The duel test builds the scene by hand, not through the rig. It resets the engine and creates each data table only if its singleton is null, so tables left by earlier tests are reused. It sets a PVP opponent with one AQUA member through `SetForPVP`. The effect manager gets empty effect lists, and the TurnManager gets one inactive BG object, a PuzzleManager with an empty bolt list, and an EQ label. Stepping the engine twice lets `Start` run. The henches' set-up is left to stop where it finds no places, because only what `Init` itself reads is laid out.

The assertions pin the points that matter. `MainTutorialManager.Singleton` stays null, `TurnManager.Singleton` is this turn manager, and the BG object has been made active. No production code changes in this file. If any of these tests fail, that failure is itself the finding.